The options-menu tests build their own stripped-down MenuOptions by hand and call its button methods directly, so they never exercise the real menu as a player reaches it. The tests should instead open the options screen from the main menu with swipes and taps, then drag its sliders and tap its buttons and toggles, the way a real finger would.

Right now the cloud-save test builds a MenuOptions on a fresh GameObject, fills in every button, slider, toggle and toast by hand, and then calls BottoneCaricaDalCloudPremuto and BottoneSignOutPremuto directly. That shows the methods work, but it does not show the scene wires them up, and it misses what the player really does. The shared test base already has AvviaFinoAlMenu and ScorriETocca for driving a carousel. So I'm adding a helper beside them in that base. It starts the game up to the main menu, waits 0.2 seconds, finds the MenuMain carousel card whose destinazione matches the requested TipoMenu, swipes and taps to it, runs for one second, and returns that menu from the ControllerMenu. It also hands back the Controller, because the cloud test needs it.

For the option tests I also need a slider drag. It presses on the slider's GameObject at (540, 900), steps the engine, drags by the given number of pixels along x, steps again, and releases. These helpers belong in the base and not in each test class because both the cloud test and the options-persistence test use the first of them. The build code probably also has to register a real MenuOptions in the scene setup, so that PrendiMenu(TipoMenu.Options) returns a working menu. The tests should pin down the resulting volume, render scale, frame rate and vibration values, and check that they come back after a restart.